The event classes in ACD.events take their channel kind from an enum under the objects namespace. Line types, tests and the pool already use a channel-type enum that lives in the ACD namespace. This leaves two sources for the same concept. The events should use the shared ACD definition, so that one channel-type value means the same thing everywhere it is passed.

Right now the meet event's constructor compares _channeltype against objects.ChannelType.Station and objects.ChannelType.Trunk. It sets eventCode to STATION_MEET or TRUNK___MEET, and every other channel type leaves the code at NONE. Three other event classes also expose a ChannelType property typed as objects.ChannelType: the one carrying line.status state, the one with application/context, and the hangup one with Mode and CallResults. The new ACD.ChannelType enum holds NONE, Local, Station (equal to SIP, both 2), Trunk, AGENT, ResultService and Redirected. trunk and Zombie set their type from it, and the lines tests pass ACD.ChannelType values into SetMultiple. Events still typed with the objects enum no longer match what lines hand them.

I considered adding conversions between the two enums, but that keeps two definitions of one concept alive. Instead I retype the three properties and the two comparisons to ACD.ChannelType. Behaviour stays the same: only Station and Trunk get a code. Because SIP equals Station, a SIP channel now yields STATION_MEET, which I think is the intent. Callers that construct these events or read ChannelType probably still reference objects.ChannelType and need a look. A test should check that Station and Trunk map to their meet codes and that Local leaves NONE.